The shared constants class for electronic invoicing also carries a database lookup for the cloud drive folder path. That lookup has no place in a class of static lists. It pulls Dapper and async dependencies into it. Keep the class to plain constants so it stays dependency-free.

Right now this static class in EvvaRex.FacturaElectronica holds the list of FACETiposdeimpuestos values, such as Sordicom and NoCausa, plus one odd member. That member is GetCloudDrivePath, which reads the RutaFisicaCloudDrive parameter through Cache.GetParmAsync with a DapperContext and trims it. Because of that one method the file needs System.Threading.Tasks and EvvaRex.Tools.Dapper, so a simple constants holder depends on data access. I am dropping the method and both usings, and keeping the System.Collections.Generic and enums imports the lists still use.

Deleting a public method breaks every caller. No other code file changes with this, so I still need to search the project for GetCloudDrivePath and confirm it has no callers left. If any exist, they would probably have to call Cache.GetParmAsync directly with the same trim. The build itself is the main check. The tax type collections should keep their contents unchanged.